Costume parts and default character models load their asset bundles from a CDN base address that is hardcoded in the parts loader. Other loaders in the project are moving to a configurable server address, so the parts loader is out of step. Both of its download URLs should follow the configured server, so that switching environments or hosts needs no code edits.

In the parts loader, the costume path builds its bundle URL from a fixed CDN directory plus the category directory name from URL_3D.ASSETBUNDLE_NAMES_CHARACTER_PARTS, and the padded dress ID is probably appended later. The default-model path uses another fixed CDN prefix ending in "default_model_", and the padded character ID is probably appended later. Because the host and the base path are literals, the loader always hits that one server, whatever the rest of the game is set to.

The other loaders are being routed through GlobalManager.ServerUrl, so I do the same here. In the costume case I wrap only the base directory literal and leave the category name concatenated outside the call. That matches how CharmTimeController and MusicMovieDataManager wrap their prefixes. HomeItemManager wraps the whole composed string instead. Either works only if ServerUrl rewrites the host or base part and does not treat its argument as a complete URL, and I still need to confirm that. The default-model prefix gets wrapped as it is, and the IDs appended to both URLs are unchanged. A test should check that the costume and default-model URLs both use the configured server, and that with the default setting they come out exactly as they do today.